The upgrade indicator component in the Level namespace has two naming problems that make it harder to read and maintain. The dictionary that tracks indicators per level object has a misspelled name ("Indocators"). Inside the coroutine that shows an indicator, a local variable is called `gameObject`, which hides the inherited `gameObject` property of the component itself. That makes it easy to misread which object is being parented, positioned or scaled. Please clean up both names. Runtime behavior, including the pending-entry handling and the hide path, must stay exactly the same.

Today the component keeps a `Dictionary<LevelObject, GameObject>` named `_existingIndocators`. It is created in `Start`, and `ShowIndicator` and `HideIndicator` use it. `ShowIndicator` first stores a null placeholder for the level object. It then waits for end of frame so the previous task's unshow animation can finish, and bails out if the entry was removed or already filled. Otherwise it takes a cached instance of the icon prefab into a local named `gameObject`, sets up its `UpgradeIndicator`, parents it, positions and scales it, and finally stores it in the dictionary. `HideIndicator` frees the cached instance through the null-conditional `GetComponent<CachablePrefab>()` and removes the entry.

Nothing here is functionally broken. The problem is readability and the risk of mistakes. The local `gameObject` shadows `Component.gameObject`. A later edit that means the component's own object, or the indicator, could silently touch the wrong one. Inside this method every `gameObject.transform` refers to the indicator and not to the component, even though `transform` alone refers to the component, as in `SetParent(transform, false)`. Mixing the two in a single statement is confusing. The misspelled field name also makes searching and reviewing harder.

I'll rename the field to `_existingIndicators` and the local to `indicator`. I'm not switching to `this.gameObject` disambiguation or adding comments. Renaming removes the shadowing entirely, and `indicator` says what the object is. Because the field is private, the rename should stay within this class. I'll still search the project for the old spelling in case anything refers to it by name. Since it is a plain Dictionary, Unity serialization probably doesn't apply, but that is worth a quick check.

The edge cases to keep intact are the placeholder logic and the null-conditional in the hide path. If `HideIndicator` runs while `ShowIndicator` is still waiting, it removes the null placeholder and calls `FreeCachedInstance` with null. The resumed coroutine then sees the entry is missing and stops. The pending check on `TryGetValue`, including the `|| pending != null` condition, has to stay byte-for-byte equivalent apart from the name. Every use inside the position and scale branches must switch to the local, with no stray reference left pointing at the component's own object.

No behavior changes, so any test should simply confirm things are unchanged. Showing an indicator for a level object parents one cached instance under this transform. It is scaled to `Vector3.one` when there is no `UIElementPosition`, or to the element scale when there is one. Showing twice produces only one instance. Hiding during the end-of-frame wait leaves no indicator behind. The component's own GameObject must be left untouched.